In GemBattle, once the game has ended (for example, a tower dragged off-screen mid-drag), the tower buy button still responds. A buy can go through and spend gold, and the game clock can start again. After game over, a buy should do nothing and time should stay stopped.

Right now GameOver() only calls SetState(State.GameOver). The HUD is still subscribed to currency.currencyChanged through OnCurrencyChanged, which probably re-enables the random tower button whenever gold changes. So the button can stay live, or come back, after the end. A tap then buys a tower, changes gold, and apparently resumes time. I could guard inside the buy handler instead. But unsubscribing from currencyChanged and calling disableRandomTowerBtn() in GameOver() keeps the button disabled whatever the gold does. The handler that re-enables it would never fire again. The subscription's lifecycle on restart or scene reload still needs a look, so it doesn't leak or double-subscribe.

The existing test covers ending the game with an off-screen drag and then dragging again. I'll extend it and rename it. It should snapshot the tower count, gold and TimeText, tap TowerBuyBtn, wait 5, and assert all three are unchanged. It should also check that Time.timeScale is still 0 and that Engine.Errors is empty.